Asset bundle loading has several ways to leave callers hanging or broken. When several objects ask for the same bundle, only the first request hears back; the others never get a callback. A failed asynchronous download can throw instead of reporting failure. A failed synchronous load never calls its handler, so the caller waits forever. Loading the same bundle synchronously a second time fails because the first bundle is never released. Every request should get exactly one callback, with the object or null, and repeated loads should work.

In the async polling loop, a finished request is judged by reading `Request.m_www.assetBundle.mainAsset` directly. If the download errored, `assetBundle` is probably null, so this throws instead of reaching the failure branch. I'll check `m_www.error` and the bundle for null first, so failures fall through to the existing else branch. Both branches set `m_bLoadComplete`, bump `m_iAsyncLoadCount` and call `m_loadAsyncEventHandler` for the owning request. But requests parked in `m_loadedRequest` are probably duplicates waiting on the same bundle path, and nothing ever notifies them.

I'll add a helper that collects every entry in `m_loadedRequest` whose `m_strBundlePath` matches the finished request. It removes each one and fires the async handler with that entry's own object name and script name. On success it passes the main asset; on failure it passes null. I collect the matches first and remove them afterwards, because removing while enumerating the list would throw. It would be simpler to fire the handler only for the owner, but then the waiting callers stay stuck.

On the sync path, the failure branch only calls `FailToDownload()`. I'll also invoke `m_loadSyncEventHandler(strObjectName, null)` so the caller is told. The sync bundle getter takes `bundle.mainAsset` and returns it without unloading the bundle. I'll call `bundle.Unload(false)` after reading the asset, which keeps the asset alive and releases the bundle so the next load of that path succeeds.

Tests should cover: two requests for one bundle both get callbacks; a bad URL yields one null callback and no exception; a failed sync load calls the handler with null; and two sync loads of the same bundle both return an object.